In the balloon-spawning loop of OyunManager, the random values are held in locals named sayi, sayi1 and sayi2. That means "number", "number 1" and "number 2", so a reader can't tell which is the x position, which is the size and which is the gravity. Please give them names that describe what each value does, with no change to gameplay.

Each pass of the loop draws three random values. A whole-number x from Range(-8, 8) goes into the Vector3 for Instantiate. An integer size from Range(150, 250) becomes both components of the RectTransform's sizeDelta. A float from Range(0.05f, 0.2f) becomes the Rigidbody2D's gravityScale. The names sayi, sayi1 and sayi2 carry none of this, and the comment at the top of the loop body has to explain each one instead.

I'll rename them to x, boyut and yercekimi, keeping the code's Turkish naming (as with Balon and balon) except for x, which is plain enough on its own. I'll also drop the redundant parentheses around the x Range call. The types stay as they are: x is still a float taken from an int Range, boyut an int, yercekimi a float. The comment saying the size depends only on sayi1 has to name the new variable. These are local variables, so nothing outside the loop body is affected. A test would only need to confirm that spawned balloons keep the same position, size and gravity ranges as before.